The end-to-end group test only covers the chat story (J06): the owner writes, the newcomer joins and replies, and the owner later sees both lines. Nothing drives the owner's management actions from J04 through the real client, so removing a member and disbanding the group are untested. I want the same scenario to go on after the chat: the owner removes the newcomer from the member list, then leaves as the only member, which disbands the group. Afterwards the owner should see the screen for a player with no group, and the disbanded group should be listed nowhere.

Today TheMembersOfAGroupChatAndSeeEachOthersLines starts a GameServer, lets the owner post, lets the newcomer join and answer, and then runs the owner once more with AgainToTheGroup and ToTheChat. That last run waits for "Hi from Newcomer", takes one screen, quits, and the test checks PlayerRun.LastScreen for the newcomer's name button and reply. When that run ends, the owner still holds a group with a second member. That is exactly the state J04 needs, so I can extend this run instead of repeating the whole join setup in a new test.

The owner's final run grows into a longer script. After the chat screen it clicks Manage, waits for the newcomer's row (Container/1006/Btn, probably keyed by the newcomer's id) and takes a screen. It opens that row, waits for State_FriendsDetails, clicks "Remove from group", confirms in the popup's BtnRight and waits until the row is gone. Then it clicks "Leave group", waits for the Disband button, confirms, and waits for State_GroupNew and "Beach Club" so the search list has loaded before the final screen. The script's "wait 1s" pauses are there because the popups animate in.

With several screens in one run, LastScreen alone cannot check the chat any more. I'll pick each screen by the until line before it, using ScreenAfter: the chat check reads the screen after "until: saw \"Hi from Newcomer\"", and the member list check reads the one after the row appears and expects a "Newcomer Member" button. I still need to confirm ScreenAfter exists and behaves this way. Removal is checked through the log line "until: gone \"Container/1006/Btn\"", not a screen, because the script only continues once the row is gone. The test is renamed and its summary updated to cover J04 too.

The final screen must show State_Groups with State_GroupNew and State_GroupSearch, meaning the owner no longer has a group. It must also not contain "Sunset Crew", probably this group's name, so a disbanded group that still shows in search would fail. One edge case is that "Leave group" for a sole member must give the Disband confirmation, not a plain leave. The script waits for that exact button, so a wrong popup stalls the run visibly instead of passing.